In ReadPropertiesFromXml, the array that holds the split pieces of OwnerId is named `tab`. The name says nothing about what it holds, so the parsing of the object type and index is harder to follow. Rename it to describe its contents, and keep the behaviour exactly the same.

Right now ReadPropertiesFromXml splits OwnerId on '/' with empty entries dropped and puts the result in `tab`. It parses `tab[0]` as an ObjectType through Enum.Parse and `tab[1]` as the index through int.Parse. The name `tab` gives no hint that these are the type and index parts of an owner id. The comment above the parsing refers to `tab[1]` too, so it reads just as poorly. I'm renaming the variable to `ownerIdParts` and updating the comment so it points at the new name.

This is a pure rename. I'm deliberately not changing the throwing behaviour the comment describes, with no '/' or an unknown type name. That would be a separate behavioural change and needs its own decision. The variable is local, so nothing else in the file or project needs updating. No new test is needed, though any existing tests for parsing a well-formed owner id should still pass unchanged.